The vandal's base death-push strength, ForcePower, should be one value shared by every vandal rather than a per-instance field. That way tuning it in one place changes the push for all of them, and no instance can drift from the rest.

When a vandal dies, the code reads its own instance ForcePower. If the killer is a WeaponLightning, forceExplosionPower is that base plus GetUpgradeLevel times forcePowerLevelAdd; otherwise it is just the base. Because the base lives on each instance, different vandals can hold different values. Moving ForcePower to a shared (probably static) declaration fixes that, but C# rejects a static member accessed through this. So the qualifier on ForcePower has to go. The instance field forcePowerLevelAdd stays per-vandal and keeps its this. prefix.

I could keep an instance property that forwards to the shared value, which would avoid touching this file. That only adds indirection and hides the fact that the value is shared, so I prefer referencing ForcePower directly. The formula itself does not change, and the comment's example (10, level 3, add 2 giving 16) still holds. The declaration of ForcePower and any other this.ForcePower uses in the project probably also need updating; I still need to check those.

A test should pin two cases. A lightning kill at a given upgrade level should produce ForcePower plus level times forcePowerLevelAdd. Any other dealer should produce exactly ForcePower.